On devices whose locale uses a decimal comma, such as German, the hero does not respond properly to the stick, and config values written with a decimal point are misread. Parsing numbers from configs and params should give the same values on every device, whatever its locale. A test should guard this.

Several parsers call float.Parse or System.Single.Parse without a culture, so they follow the current culture. OperatorConfigData.fromRockerMinMax even documents this. Under de-DE, a value like "0.2,0.8" or a decimal start_time does not parse as intended. That probably breaks the rocker min/max that decides whether stick input moves the hero. The AI move, goto, idle and escape params, the loop times in the sprite loop animation, and the skill start_time are read the same way. SkillConfig's comment says the load matches saveSkills, which writes with ToString() under the current culture. Both sides have to switch together to the invariant culture. Fixing only the reader would break files saved on comma-locale devices, so the doc comments need updating too. Skill files already saved with a comma would probably still need a look.

I pass CultureInfo.InvariantCulture at each call. Changing the app-wide culture at startup would also work, but it is broader and easy to lose. In HeroTests, after the hero reaches "ready", I switch CurrentCulture to de-DE and set "Axis 1" to 1. I run 10 frames and assert the state is "move". In a finally block I restore the culture and reset the axis, so later tests are unaffected.